GetProvinceNames throws when the caller passes the same province key more than once and that key exists in the pool. Callers should get a normal name mapping back, with each known key listed once, rather than an exception for harmless duplicate input.

GetProvinceNames walks the keys array under BeginRead and calls pMapping.Add for every key found in m_Items. Dictionary.Add throws ArgumentException when a key is already present. So a repeated key that exists in the pool makes the method throw while it holds the read lock. Because the loop body has no try/finally around it, EndRead is probably never reached, and the read lock stays held. That needs a look at how BeginRead and EndRead are implemented.

The simplest fix is to assign through the indexer instead of calling Add. A repeated key then just overwrites the entry with the same ProvinceName, so nothing is lost. Deduplicating keys up front would also work, but it allocates a second collection for no benefit. Unknown keys are still skipped. Null and empty input still return an empty map. I'll update the comment too. A test should pass a key twice and check that the call returns one entry with the right name.